The legacy Outlook add-in names its service commands only by its own e2sSvc… identifiers, while the top-level client refers to the same operations by other names such as smLogin, UserLogin, SendMessage or SendFile. Code that uses the client's names cannot be used against the add-in's command list without a hand-written translation. The add-in also has no entries for the "get ENS" and "request email" service calls. Both naming schemes should resolve to the same underlying commands and service strings, and the two missing calls should be available, so shared calling code works in the add-in unchanged.

Today the command enum in galvadex.Client.COMAddin.OL.Legacy lists each service operation once, as an e2sSvc… member. Each member carries a Description attribute holding the lowercase service command string, for example "e2ssvcgetlatestsentitems" on e2sSvcGetLatestSentItems, which closes the last region. The client-side names do not exist here, so any call site written with smCreateMessage or ConfigPEN has nothing to bind to. The services behind "e2ssvcgetens" and "e2ssvcrequestemail" have no member under any name.

I could add a separate mapping table or a translation method, but that creates a second place to keep in sync. C# lets several enum names share one value. If I add each client name as a member equal to its e2sSvc… counterpart, both sets of identifiers compile and compare equal. Existing switches and persisted integer values are probably untouched, because no current member changes its value. Some operations have two client names, such as smLogin and UserLogin, or smUploadAttachment and SendFile. Each of those gets its own alias to the same value.

Order matters for the two genuinely new commands. smGetENS and RequestEmail have no explicit value, so they take the next integers after e2sSvcGetLatestSentItems. They have to sit before the block of aliases. If they came after an alias, they would continue counting from that alias's value and collide with an existing command. Their Description strings follow the existing lowercase "e2ssvc…" pattern.

The subtle edge case is Description lookup. Several aliases carry strings like "svclogin" or "svccreatemessage" that probably differ from the text on the member they alias. Lookup by field name returns each alias's own attribute. Lookup that starts from the value, through ToString or Enum.GetName, can land on any of the names sharing that value, which one is not guaranteed, and so may return the wrong string. I need to check how the add-in resolves a command's description and where it parses strings back into the enum. Enum.Parse on an alias name works. Reverse mapping from a service string to a member may now find more than one match. Callers that build the request from the enum probably need a look too.

A test should check that each alias equals its target member, for example that smLogin, UserLogin and e2sSvcLogin are the same value. It should check that smGetENS and RequestEmail have values distinct from every other command. It should check that reading the Description through each alias's field returns the intended service string. It should also cover whatever description helper the add-in uses when given an aliased value, so any ambiguity shows up as a failure and is not sent silently as the wrong command.